Two tests in EngineScriptTests, InventoryButtonFlashesUntilStopped and OpenerFlashIsReplayedStopsAfterTwentySecondsAndSkipsStateOn, each repeat the same setup by hand: create an Animator, attach InventoryButtonHelper, run one frame. The duplication makes the tests harder to read and easy to drift apart. Both tests should share one setup so they build the button the same way.

Both tests create an Animator with Add<Animator>, attach InventoryButtonHelper to its gameObject, and call Engine.RunFrame(0.02f) before sending a flash message. The only difference is the object name: "Button" in one test and "Opener" in the other. I'll move these three steps into a small static helper that returns the Animator, and have both tests call it. The helper uses the name "Button", so the opener test's object is no longer called "Opener". I'm assuming nothing in InventoryButtonHelper or the animator behaviour depends on the object's name, but I still need to check that before relying on it.

I considered taking the name as a parameter instead. That keeps the helper general but adds an argument that probably has no effect here, so I'll leave it out unless the name turns out to matter. What each test asserts stays the same: the first checks the FlashCraftingButton state and the startFlashing flag, and the second checks the opener timing. No new assertions are needed. The change is only correct if both tests still pass exactly as they did before.